The PVP hub (SystemActive 1017) only unlocks after the player finishes the shrine story on the PVE map, which is unlock trigger 2. We now want it to unlock on the first map visit, once trigger 1 (the signpost's bubble at the born node) is done. A new player should see the hub in the main menu straight after that first visit, without having to play the shrine story. The unlock animation, the main-scene click that opens the hub, and the saved state at login on a new device should all keep working.

Right now TriggerProxy's unlockTriggerIdList holds both 1 and 2, and the PVP hub is tied to trigger 2, the shrine story. The test PvpHubUnlocksAfterTheShrineStoryAndComesBackAtLogin follows that path. It enters the map as a new player, clicks the second box item, clicks Node 1003's s_pve_jiediankai, waits for ui_story, taps through it for up to 20 rounds, and only then backs out to the menu to look for b_Image2. The need is to move the unlock earlier, so that trigger 1 alone opens the hub.

The simplest way is to take 2 out of unlockTriggerIdList. It probably also needs the mapping from trigger to system changed so that 1017 hangs off trigger 1. I still need to check that config, and to check that nothing else unlocked by trigger 2 now goes missing. Leaving 2 in the list as well would risk a second unlock animation or a duplicate c2s_update_system_active, so I drop it rather than keep both.

The test gets a new name, PvpHubUnlocksOnTheFirstMapVisitAndComesBackAtLogin, and a new comment. After EnterMapAsNewPlayer it clicks Box + "[2]/b_item", which closes the bubble and finishes trigger 1, then goes straight to Menu/b_back. The story loop goes away. The test should still pin down several things. Before the visit there is no b_Image2 or ui_pvpactive_main. After it, b_Image2 appears within 10 seconds. The unlock animation holds the clicks when the menu shows again. The main scene's click then opens the hub. And a fresh device signs in with the hub already open.